The DLL update tool can leave services down. When a service fails to stop in time, the update aborts, and the services it had already stopped stay stopped. The same happens when killing processes or copying the DLL fails. Services should always end up running again if they were running before. Services must also be matched to an install folder as a whole folder, so that "C:\App" does not catch "C:\App2".

Right now StopServices matches a service by checking that its executable path starts with the install directory. The code's own comment admits that "C:\App" also matches "C:\App2". I'll add Path.DirectorySeparatorChar to the directory before the prefix check, which needs System.IO. An install directory stored with a trailing separator would then probably stop matching, so that value still needs a look. The bigger problem is failure handling. A WaitForStatus timeout after 30 seconds, or an exception from Stop, leaves the loop with the earlier services already stopped and recorded in runningServices. Nothing restarts them. So I'll wrap Stop and WaitForStatus in a try, and on any exception call RestartServices(runningServices) and rethrow, so the update still aborts.

The service that failed was never added to the list, so it isn't restarted blindly. In the caller, KillProcesses and UpdateDlls go inside a try with RestartServices in a finally, so a failed copy also brings the services back. A test should make the DLL copy fail, for example by putting a directory where the backup goes. It should then check that the exit code is 1 and that the service is Running again.